The MoonSharp script class and the drawing plugin have several misspelled identifiers. There is `_emtyParams`, `OnStoreRelavicePositions`, the `AlphaChnaged` event and a `delimetr` local. They make the code harder to read and search, and they look careless. We want them spelled correctly throughout, with behaviour unchanged. Any code that subscribes to the public event or calls the public method must keep compiling.

In the MoonSharp script class, the private field `_emtyParams` holds an empty DynValue array. It is passed as the argument list each time the script calls `_onLoad`, `_onClose`, `_onRender` and `_copyImageData`. The name is only a typo for "empty", so I will rename it to `_emptyParams` and update all four call sites in the same edit. The field is private, so nothing outside this class can depend on the old name. The array itself, the nil and NaN guards, and the call order all stay as they are. A shared empty array is fine here, because no call site writes to it.

The same cleanup reaches the drawing plugin. `DrawingManager.OnStoreRelavicePositions` becomes `OnStoreRelativePositions`, and its XML doc reference has to change with it. Both callers in the plugin, the VideoResolution handler and the device-valid path, need updating. The properties dialog's public `AlphaChnaged` event becomes `AlphaChanged`, so the AddRow wiring and the plugin's subscription must change as well. The local `delimetr` in the filter builder becomes `delimiter`.

Because the method and the event are public, I still need to search the solution for any other references to the old names. A pure rename has no new logic to test. A clean build is the main check, and existing tests for rendering and for alpha changes should still pass.